The abstract list type XP, which the layout code uses everywhere to hold child boxes, has its element-count method named Eba(). Its one concrete implementation is named WP. Neither name says anything. Every loop over a row's children reads as `box.zT().Eba()`, so it is hard to tell at a glance that this is a count. I want the count method and the concrete list class to carry names that plainly say what they are, in line with the Java-style `get`/`add`/`toArray` members the type already has. Behaviour must stay exactly the same.

XP is an abstract class with `get`, `add`, `toArray` and an abstract `Eba()` that returns the number of items. WP is the concrete subclass. It wraps a `System.Collections.ArrayList`, and its `Eba()` returns `items.Count`. The row box code in this file calls `Eba()`, mostly as `box.zT().Eba()`, for every loop bound and emptiness check. That covers the vertical alignment pass, FindAxis, the baseline and depth passes, vertical and horizontal stretching, IsTextOnly, CanBreak, the line-break split in XU, the handling of the rest list, and the final offset shift. XU also builds its result with `new WP()`.

The problem is only about naming. The other members already follow java.util.List conventions (`get`, `add`, `toArray`), so the count method should be `size()`. The concrete class should get a name that says it is an array-backed list in that style, `JavaArrayList`. I considered naming it `Count` or a property to match .NET. That would break the pattern the type already sets and touch more call styles. A plain method rename keeps every call site as simple as a token swap.

The rename reaches well beyond this file. XP's declaration and JavaArrayList's override have to change together, and the internal `toArray` has to call `size()` too. Every caller has to move in the same change, or the build breaks. Here that means the row box. Elsewhere it means the token box split code (bW, CanBreak, IsTextOnly), the table row code (NQ, iW, jW, pW, sW, and the loops over `dD()` lines), the MathML and OpenMath writers, and the table column layout. Because `Eba` is abstract and overridden, the compiler catches any override or caller I miss. I still need to search the whole project for `Eba(` and `new WP(` afterwards, including reflection or string uses, which the compiler would not flag.

Inside this file I have to keep every comparison exactly as it is. The early return when `zT().size() == 0`, the `< 2` guard in stretching, the `== 1` tests in CanBreak and in the rest check, and the `rest.size() == 0` early return in XU all stay the same. In the cut loop, `total` is taken from `size()` once before the removals start. That matters because each removal shifts the later children down. If the bound were read fresh on each pass, the loop would stop early. I keep it as a snapshot. The rtl index stays `size() - 1`, and it is only reached when the list is non-empty.

The edge cases all stay as they were, since the renamed method returns the same `items.Count`. An empty row still returns before any alignment. A single-child row still hands CanBreak to its child. XU with `bba < 0` still returns an empty new list. No logic changes, so there is nothing new to guard.

For tests, a regression suite is enough. I should lay out rows with zero, one and several children, and check that positions, axis, baseline and stretch results match what they were before. I should run a line break through XU with a split in the middle of a row and check that the children from `cutIndex` onward are moved and the rest are kept. An rtl row should put index `size() - 1` first. A direct test on JavaArrayList should check that `size()` tracks `add` and that `toArray` returns an array of that length.